When the report field configuration is saved or synced, a failure to update the database table structure goes unnoticed. The schema-update step builds an error message but discards it, so the save path reports only the config-save result and the sync action always shows "同步成功" even when the table alteration rolled back. Schema-update failures should reach the user: included in the save error, and shown as a sync failure instead of a success.

Right now UpdateDasaBaseField returns void. Inside, it accumulates text in a local errMsg ("更新表结构失败" when a step fails, or "更新表结构失败：" plus the exception message in the catch), rolls back, and then just returns, so the text is lost. Both callers ignore the outcome: the save handler goes straight on to ReportConfigBll.SaveConfig and shows only that method's error string, and the sync handler unconditionally calls MessageDxUtil.ShowTips("同步成功").

The smallest fix is to have the method return its errMsg: an empty string for the early exit when fields is null or empty, errMsg after the rollback paths, and errMsg after db.Commit on success. I prefer a returned string over throwing, because the save path already uses the "empty string means success" convention that ReportConfigBll.SaveConfig follows and tests with string.IsNullOrEmpty, so both results can be concatenated and checked once. Throwing would run into the existing try/catch in the callers and change how messages look.

In the save handler I take the schema error as the starting value and append SaveConfig's result. The config still gets saved even if the schema update failed, which keeps today's behaviour, but the user now sees the combined message. In the sync handler a non-empty result shows "同步失败：" plus the message and returns before the success tip. A test should check that a rollback during the schema update leads to an error string rather than the success tip, and that a successful commit, or an empty field list, returns an empty string.